The group-query operations in the AD connector carry leftover imports and refer to the OData action attribute in a partly qualified form that the sibling operation files are moving away from. Tidy this file so it builds cleanly with the simplified imports, while the operation stays exposed as an OData action.

This operations class still imports Elberix.Connector.AD.Areas.ActiveDirectory.Models, and I don't think anything in it uses that namespace any more. The "Gets groups that meet certain criteria" operation is marked [OData.ODataAction], a partly qualified name. The sibling "Gets the name of the list of groups…" operation is being changed the same way, and other files are dropping unused imports too; one of them needs an alias for ADUserDetail, which points to a name clash between Model and ModelV2. I'm using the plain [ODataAction] so all operations read the same.

The risk is name resolution. The plain attribute name has to resolve through an import that stays in the file, probably one of the Service.Core or ApiConnector ones, and that is worth a look. I want neither an ambiguity error nor a quiet switch to a different attribute type. I'm leaving the Description, HasSideEffects, Operation GUID and iterator-option attributes as they are. A test should confirm two things: the operation still shows up as an OData action under the same Operation id, and the project builds without ambiguous-reference errors.